The secret-loading method hard-codes every Key Vault secret name as a string literal, so the names can drift from the rest of the code that refers to the same secrets, and a typo would only show up at start-up. The company-file STS audit connection string is also fetched and assigned twice, with comments explaining why the duplicate is harmless, and one call spells its optional argument oddly. I want the method to take its secret names from the project's shared definitions, load each secret once, and read consistently, without changing which secrets are required or what values end up in configuration.

Right now the method resolves each secret by passing a literal name to RequireSecret along with the configuration and brivodexVersion, and assigns the result to the matching property on appConfig, colCfg, cfstsCfg, brivodexCfg or eventHubCfg. Required secrets throw when missing or unresolved; optional ones pass required: false and come back null when missing, though an unresolved vault reference still throws. That behaviour lives in RequireSecret and I am not touching it.

The trouble is the literals. Every name appears as a bare string, the casing is mixed (the root ones are camelCase like "oAuthTokenCacheConnectionString", the Brivodex ones PascalCase), and nothing ties them to any other place that names the same secrets. I want each call to use the matching member of KeyVaultSecretNames so there is one source of truth for the names. Before switching, I need to check that every member I use exists and that its value is exactly the literal it replaces, casing included, because a silent rename would turn a required secret into a start-up failure or an optional one into a quiet null. That includes OnlineEmailQueueCredentails, whose misspelling has to be kept as it is, since both the property and the vault secret probably carry that spelling.

The second issue is CompanyFileStsAuditConnectionString. It is assigned once in the root block and again in the CFSTS block, both from the same secret, and there is a comment in the root block explaining that the later assignment wins. Both calls read the same name with the same required flag, so they produce the same value or throw the same way, and the first one would throw before the second is ever reached. I am keeping the root-block assignment and dropping the CFSTS one along with the comment about precedence between the two. The other comment in the CFSTS block, about the assignment landing in the backing field and beating the plain configuration value, still applies to BrivodexValnevikIdClientSecret, so I am keeping it and only rewording "above" so it no longer points at the deleted line.

The EventHubConnectionString call uses @required: false. The @ is legal C# and means the same thing, but it stands out against every other call, so I am writing it as required: false.

I considered going further, for example driving the assignments from a table of name, target and required flag, but that would hide which property each secret feeds and make the required and optional split harder to review. Swapping literals for constants keeps the method readable line by line and keeps the change mechanical. The order of the calls stays the same apart from the removed duplicate, so the first required secret to fail is still reported first.

A test should build a configuration containing every secret under its expected name and assert that each property receives the right value, which pins down the mapping from constant to property. It should also remove the company-file STS audit secret and confirm that start-up still throws, and leave out one optional secret, such as the event hub connection string, and confirm the property is null.